Test coverage for the menu is missing: giving up, quitting from the title, restarting, the leaderboard, the music and sound buttons, and the help and credits screens. The new menu tests need the same way of setting up a winning drag that the play tests already use, without copying that code.

Right now the play test class privately owns two helpers. BeforeFirst arranges slot 0's card to join a line's first end, one rank below and in the other colour. FirstAngle reads the target angle of a line's first card. The leaderboard test for the menu needs to win a round first, which means gathering line 0 and dragging BeforeFirst(0) onto the ring at FirstAngle(0) + 10. I could copy the two helpers into the menu test class, but they would then drift apart. The harness already holds Arrange and OtherColour, which these helpers build on, so I'm moving both into the harness as protected statics. LastAngle only serves the play tests, so it stays in that class.

While I'm in the harness I'm renaming its Button(string) helper to Child. It returns any named child of the menu, such as "Logo", "MusicButton" and "HelpScreen", not only buttons, and the old name probably clashes with the Button type used in Shown. Any callers of Button(...) in the play tests still need a look so they move to the new name.